The floppy-disk-image creation form, like the main form, leans on a shared helper object with the cryptic name `cls` for null-to-default conversion, left-substring, and input validation. Readers cannot tell from a call site what `cls.Nz` or `cls.Valid` does or where it lives. We want these forms to call the same helpers under a clear, descriptive name. Behaviour must stay exactly as it is: the same required-field errors, the same 260-byte limit, and the same invalid-character checks on the file name and path.

In this form the Next button's input step uses `cls.Nz(txtFile.Text, "")` and `cls.Nz(txtPath.Text, "")` to decide whether to set the "入力してください。" error. The `txtFile_Validated` and `txtPath_Validated` handlers use `cls.Nz` to skip empty input. They then call `cls.Valid.IsByteLength(sender.Text, 260)` and either `IsNotInvalidCharFile` or `IsNotInvalidCharPath`, each setting its own error text. Nothing here is broken. The problem is naming: `Nz` is an Access-style abbreviation and `cls` says nothing. The same helpers are spread through the main form's IDE, CD, FD and LPT code, where `cls.Left` builds tab-page and control names.

I'll point every call site at `VisualBasicHelpers`. `Nz` becomes `ValueOrDefault`, and `Left` and `Valid` keep their names under the new owner, with the same arguments. I could add a local alias or leave the old member names in place. Renaming the calls outright is better, because call sites then read plainly and a later search for `cls.` stays meaningful. The new members must behave exactly like the old ones. `ValueOrDefault` has to map Nothing and empty text to the default the way `Nz` did. `Left` has to truncate the same way, because the lookups by names like "pge" plus the prefix rely on it. `sender` is typed Object, so `sender.Text` is late-bound. The helper signatures must keep accepting that, or these handlers stop compiling or change behaviour.

The main form's partial files need the same edit in the same pass. I still need to search the project for any remaining `cls.` usages before deciding whether the old object can go. Tests should check four things. First, empty or Nothing text still raises the required-field error. Second, 260-byte input passes the length check and longer input fails it, measured in bytes rather than characters. Third, each of the characters \/:*?"<>| is rejected. Fourth, `Left` still produces names like "pgeIDE0" and "pgeLPT" so the tab-page and control lookups resolve.